In Titan mode, once the Titan has chased the player and the player then moves far away, it does not resume its patrol properly. It stops short of its current waypoint and never moves on to the next one. After a chase it should walk its waypoint route again.

Patrolling in TitanScript sets agent.speed to 3 and compares the Titan's position, with height flattened to 0, against the current waypoint. It does not touch agent.stoppingDistance. A chase leaves the agent halting 4 units short of its target, and that setting carries over into patrol. So the agent stops before the waypoint-reached check can pass, and curWaypoint never advances. The simplest fix is to reset stoppingDistance to 0 inside Patrolling, next to the speed reset, so the agent walks right onto the waypoint. I could instead restore it when the chase ends, but the chase can end in more than one way, so putting it in Patrolling covers every exit.

I'll extend the existing Titan test. After the stomp or beat, it puts the player at (0, -100), well beyond the 20-unit range, and waits 4 seconds. Then it asserts curWaypoint is 2, which shows the Titan reached its waypoint and moved on.